When the biometric module answers requests with tickets (first byte 13) instead of polled replies, only insert, verify and delete work properly. Biometric identification, the enrolled-user count and fetching a user's template do not come out right. The template is never delivered to the caller. The count is read in the wrong byte order. The identified card number probably does not come through whole. These three requests should give the same events and values over tickets as they do when polled, so applications get correct results whichever reply mode the device uses.

Today, when a ticket reports status 1 for a template request, the state machine stores the size in `inner.biometria.TamanhoPacoteReceber` and calls `ManterMaquina`. The record that follows is never read, so the template event is never raised. The page size for the user list and the user count are both copied without `Array.Reverse`, and then `BitConverter.ToInt16` reads them. The template size right beside them is reversed, so these two are read in native order while the device probably sends them big-endian, as in the polled reply. On a little-endian host a count of 1 would therefore come out wrong. Separately, `BilheteBio` starts `retorno` as a 14-byte buffer. The layout comment says the Retorno bytes start at byte 3 of a 22-byte ticket, which leaves 19. The buffer is too short for that, and a 16-digit card from identification probably gets cut off.

I want the ticket path to feed the same states the polled path uses rather than add new reporting code. On status 1 I move to `ReceberUsuarioBio` so the record is read just as when polled. I reverse the page size and the count so they match the template size. I size `retorno` at 19 bytes and correct both comments. Raising the template event straight from the ticket handler would duplicate the receive logic, and that copy could drift from the polled path.

The test should extend the existing ticket scenario and register handlers for `OnIdentificacao`, `OnQuantidade` and `OnTemplateUsuario`. After inserting user 31, identification must report card "0000000000000031" in full, and the count must be exactly 1. Receiving the template must raise the record event for 31. The test should then see six tickets starting with "0D", and the inner should still be connected at the end.